The flag that says whether to read the Canadian steel member database is held in the steel beams module, yet country selection and project save/load treat it as a program-wide setting. It should live with the shared settings module, so every caller reads one agreed location.

In GetFirstCountrySettings I first reset MOD_SteelBeams.ReadCanadianSteelMemberDatabase to False. Then, in the Canada branch, which sets SoilCase to 10 and SteelCase to 1, I set it back to True. Every other country therefore ends with the flag False. The value is owned by the steel beams module, but country setup and project loading write to it, and project saving reads it. The same reorganisation moves other shared pieces: MOD_Math becomes GeometryHelpers. So I am moving this flag to UnitConversions. I am not leaving it in place and wrapping it, because a wrapper would keep two homes for one value. I am keeping the reset-then-set order, so switching away from Canada still clears it.

Everything else that touches the flag has to move with it. The project XML writer and reader need the new location. Their comments still say the flag belongs to MOD_SteelBeams, so they probably need rewording. Any remaining MOD_SteelBeams references also need a search. A test should check that the Canada case leaves the flag True, that another case leaves it False, and that a project save followed by a load keeps the value.